In the champions hall screen, each high-score row is drawn with three nearly identical label calls that differ only in which field of the received data they read. Tidy this up so the row logic stays the same but the repetition goes away and is easier to maintain.

Right now the score table loop in EscenaSalaCampeones runs over numero_scores rows. Inside each BeginHorizontal/EndHorizontal pair it calls GUILayout.Label three times, reading received_data at i * 3, i * 3 + 1 and i * 3 + 2, each with GUILayout.Width(ancho_fila). The three calls are copies apart from the offset, so any change to how a cell is drawn has to be made three times. That invites the calls to drift apart.

I'll swap them for a small inner loop over a column index from 0 to 2 that indexes received_data[i * 3 + campo]. It reads the same elements in the same order and emits the same labels, so the layout doesn't change. I'm keeping the literal 3 rather than adding a named field, since nothing else needs to change for this. A quick check should confirm that each row still shows three columns in their original order, and that the last row still reads index numero_scores * 3 - 1 and no further.